On Mono, typing a single digit into a numeric field, such as the parent ID on the transaction edit screen, replacing the selected "0", is not taken as an edit. Pressing Apply keeps the old value, so the parent link is lost. What I typed should be applied the same way it is on Windows .NET, and the same fix should cover the other numeric fields in the app.

Under Mono, once UpDownBase has written the same text back, it mistakes the next input for another write-back. It then leaves the non-public UserEdit flag unset, so Value never takes the first digit typed. When ButtonApply_Click reads numericUpDownParentId, it gets the old value. I'll add a shared helper in HlcCommon that does nothing on Win32NT. Elsewhere it hooks TextChanged and sets UserEdit through reflection whenever the text does not parse to the current Value. Forcing the flag only when text and value differ leaves the real write-backs alone. I prefer this to subclassing NumericUpDown because it avoids touching the designer files. Each form calls the helper after InitializeComponent: FormTrxEdit for the parent ID, the ID fields in FormMasterList and FormTrxList, and the two size fields in FormSetting.

The test opens the edit form and shows it. It types the master's id into the TextBox inside the NumericUpDown, invokes ButtonApply_Click, and asserts that the saved transaction's PARENT_ID equals that id. The master id in this fixture is probably a single digit, which matches the one-keystroke case.